When `_getDocs` in the document reference service is called with filters on referenced document types or reference types, it stores the filtered result in the "by" side of the reference cache as if it were the complete set of links for those documents. Later unfiltered lookups can then get incomplete results. Only complete, unfiltered results should be cached, as `_getRefDocs` already does.

Right now `_getDocs` queries the links made by the given documents, appends them to `_getDocuments`, and then writes them into the "by" side of the cache whenever `_featureToggle.IsDocumentReferenceCaching` is on. The write ignores `refDocumentTypes` and `documentReferenceTypes`. So a narrowed lookup, for example one limited to a single reference type, goes into the cache keyed only by document. A later call that wants every link can then be served that partial list. The summary calls this method a mirror of `_getRefDocs`, and my understanding is that `_getRefDocs` only caches unfiltered lookups. This method should follow the same rule.

The fix is to write to the cache only when both filter arrays are null, in addition to the toggle check. The cache key does not include the filters, so adding them to the key would be a larger change than needed. I leave `isCache` alone and update the summary comment so it states the new rule. I should probably also check whether the read path filters entries it gets from the cache. A test should run a filtered call and then an unfiltered call for the same ids, and confirm the second call returns every link and nothing filtered was cached.